The pairwise slope loop that estimates the fractal dimension is hard to read. It computes four logarithms and two differences into six throwaway locals (log1 through log4, div1, div2) for each pair. It should read as the formula it implements, with results unchanged.

For each pair i > j, the nested loop computes ln(counters[i]) − ln(counters[j]) and divides it by ln(ratios[i]) − ln(ratios[j]), then appends the quotient to averages. The comment above gives a worked example of that slope. The names log1..log4 and div1/div2 say nothing about which value is a count and which is a box size, so a reader has to trace each one back. I want to write the expression inline so it reads the same as ln(Ni/Nj)/ln(ri/rj). I could fold it into a single log of ratios instead, but that changes floating-point rounding slightly, so I keep the difference-of-logs form.

The loop bounds and order stay the same. Edge cases stay as they are: a zero counter still gives −infinity, and equal ratios still divide by zero. The refactor does not touch these. Any existing test that checks the example in the comment (sizes 4 and 1, counts 40 and 10, slope 1) should still pass exactly, and no other code depends on the locals.